Searching a boardview for an active-low net name such as EC_RST# doesn't find it. The query is tokenized without the trailing '#', so the exact net never matches. Technicians type these names constantly, so an exact search on them should return the net itself.

Right now Db.Search splits the query with the character class [\w+\-./]+. For "EC_RST#" that gives just "EC_RST", and the '#' that marks the active-low signal is lost. The search then looks for a different token from the one stored for the net. I think the narrowest fix is to add '#' to that character class. The Trim afterwards only strips '.', '-' and '/', so the trailing '#' survives. I won't touch the Trim, since stripping '#' would bring the problem back. I'll leave the Length >= 2 and HasToken checks as they are. Whether the indexed side keeps '#' in net tokens still needs a look. If it doesn't, the query will still miss.

In the test, I'll change R12's second net in ImportBrdout_ThenTrace from EN_X to EC_RST#. I'll also assert that Search("EC_RST#", 10, id) returns a page-0 hit whose snippet is exactly "EC_RST#". That pins down that the '#' comes through both the query and the stored snippet.